Several cmdlets and proxy helpers cast values that already have the target type, most visibly the results of API `Invoke` calls in the license listing code. The casts clutter the code and hide the real types. They should go, with behaviour and compiled types unchanged.

In the license cmdlet, the result of `licenseV2ListInfo.Invoke(controller)` is explicitly cast to `LicenseV2ListInfoResult`. The `InterimLicenseListGet` call is likewise cast to `InterimLicenseListGetResult`. Both are assigned to `var`, and the code then reads `result.Licenses` after `CheckApiResult`. I expect `Invoke` on these request types to already return the specific result type, which would make the casts pure noise. I need to confirm that per request class. If any `Invoke` returns a base type, dropping the cast changes what `var` infers and breaks `result.Licenses`. The compiler would flag that rather than let it slip through silently.

I'm dropping the casts rather than swapping `var` for explicit types. That keeps the local style, and the same cleanup applies to the proxies, the Snapvault and volume cmdlets, and the generated wrappers. A clean build plus the existing license-listing tests will show whether anything changed.